Several test classes read the fake server's data file on their own by parsing `server.DataFile` to check what requests changed. One class keeps a private helper for this, and the others repeat `JObject.Parse(File.ReadAllText(server.DataFile))` inline. The duplication is easy to get subtly wrong and clutters the assertions. The test server fixture should offer one shared way to get the current state of its data, and every test should read it that way.

Right now the receiving tests have a private `Data()` that parses `server.DataFile`, and `TransferLine` and the stock and extra-barcode assertions go through it. The order and transfer tests do the same parsing inline in `Order` and `Transfer`. The delivery tests do it inline twice to inspect `deliveries` and their `log`. The order/transfer file and the delivery file pull in `System.IO` only for that `File.ReadAllText` call. Nothing is broken, but the same idea lives in four places, and only one of them has a name.

The server fixture already owns `DataFile`, so it is the natural home. I'll give it a public `Data()` that returns the freshly parsed `JObject`. That needs `Newtonsoft.Json.Linq` in the fixture file. The file probably already uses `File` for the data file, but I should check it has `System.IO`. I'll re-read on every call rather than cache. The tests read after requests have mutated the file, so a cached object would go stale.

After that, the receiving tests drop their private helper and call `server.Data()`. The order, transfer and delivery tests swap their inline parsing for the same call. I'll remove the now-unused `using System.IO` from the order/transfer file and the delivery file, after confirming nothing else in them needs it. Behaviour should be identical. The existing assertions on `receivedqty`, `stock`, `extrabarcodes`, sales orders and delivery logs are the test here. If they still pass unchanged, the refactor holds.